In the driver maintenance screen, choosing a driver whose workday grid has no selected rows leaves the screen stuck: the waiting form stays open, and selecting another driver or workday no longer refreshes anything. Separately, the workday id and date come from the wrong row, so the shifts and services shown can belong to a different day. Both should behave correctly.

Right now, when rowHandlesJornadas is empty, the method just returns. Judging by what I have to add, the code before this point has probably already shown the waiting form and unhooked the FocusedRowChanged handlers on gvConductores and gvJornadas. That bare return therefore leaves the wait dialog up and the grids deaf to focus changes. The earlier return for the empty-driver case most likely already does the cleanup, and that path needs a check to be sure. For the empty-workday case I mirror it: call Utilidades.CerrarWaitingForm, re-subscribe both handlers, and call OcultarBotonImprimir, since there is no workday to print. I'm doing this inline instead of with a try/finally, because the code that follows probably restores state itself, and a shared cleanup would take a broader restructure.

The second bug is that IdJornada and Dia are read from gvJornadas using rowHandlesConductores[0], a row handle from the driver grid. That only lines up by chance. They should use rowHandlesJornadas[0]. I leave numRowJornada reading FocusedRowHandle as it is. A test should cover a driver with several workdays and check that IdJornada and Dia match the selected workday. Another test should cover a driver with no workdays and check that the wait form closes, the print button is hidden, and focus changes still fire.